In TutorialManager_2, the boolean `hhg` has a meaningless name, even though it is the guard that keeps the dominator-placement dialog from starting more than once. I want it to have a name that says what it tracks, so the tutorial flow is easier to read and maintain. Behavior must not change.

Right now `hhg` starts false. Once the game reaches turn 2 in Fase.posizionamentoSx and faiPosizionareDominatore is still false, it is set to true and FaiPosizionareDominatore() is called. The existing comment explains why this separate flag exists: faiPosizionareDominatore only becomes true once the drag hint is shown. So without an earlier guard, this block would fire again on every update in between. The flag is needed; only its name says nothing. I'll rename it to dominatoreDialogStarted, which states that the dialog has been kicked off, and update the comment to match.

This is a pure rename of a private field, so nothing outside the class can reference it. I still want a project-wide search to confirm no other use of `hhg` remains in this file. The condition and the order of the set-then-call stay exactly as they are. A test, or a manual tutorial run, should confirm FaiPosizionareDominatore runs once per turn-2 placement phase.